TTNetPlusHandshakeMonitor, part of a project-wide using/namespace tidy-up, refers to node states through a `Topology.` prefix and imports a `Timeout` namespace it probably does not need. The file should compile cleanly against the current namespace layout, without stale imports or awkward qualifications. Handshake timeout tracking and dead-connection monitoring must behave exactly as before.

The state-change handler in TTNetPlusHandshakeMonitor switches on e.NewState. It spells each case as Topology.TTNodeState.Online, Disconnected, Error or Offline. Online removes the handshake record from _handshakes and starts dead-connection monitoring. The other three remove any entry from _deadMonitors. The file also imports BRINOTRO.TrayTool.TTNet.Timeout, which looks unused here. Across the project, stray usings are being pruned and a few enums are moving into the TTNet.Events namespace, so this file should use the simple TTNodeState name like everything else.

I'll drop the Timeout using and write the cases as plain TTNodeState.X. I still need to check that TTNodeState resolves through an existing import, probably Events or the parent namespace. If that import is missing the file won't build. I also need to check nothing else in the file depends on the Timeout namespace. A test should confirm that Online clears handshake tracking and that Disconnected, Error and Offline each clear dead monitors.